Many writers save a formula cell without a cached value, storing only the formula. When such a workbook is opened here, reading the cell returns an empty result instead of the formula's value. The same empty value carries over when the workbook is saved and reopened. Formula cells that have no stored value should be computed when they are read, including cross-sheet references and string results, so the workbook behaves the way it would in Excel.

When the XML reader meets a cell with formula text, it sets data.Formula and stamps data.CalcStamp with m_book.CalcStamp. It also sets data.FormulaValue to the parsed value or, failing that, string.Empty. So a cell whose CellValue element is missing gets an empty string as its cached result, carrying the current stamp. Readers probably trust any non-null cached value, so that empty string is treated as the real result and the cell is never computed. The fix belongs where the cell is read. If cell.CellValue is null, I set FormulaValue to null so the cell counts as uncomputed. If a value element exists, I keep the old behaviour, including string.Empty when the parsed value is null, because a legitimately empty cached result must stay valid. I am assuming the read path treats a null FormulaValue as needing calculation. That still needs a check, because otherwise null may surface as an error or exception instead of triggering a compute.

The test builds a two-sheet workbook where B1 is =A1*3+Sheet2!A1 and C1 is a string concatenation over B1. It saves the workbook and uses the OpenXML SDK to strip the CellValue from every formula cell, which mimics those writers. Then it asserts that B1 reads 10 directly after opening. It also asserts that after another save and open, B1 is still 10 and C1 is "n=10". That second check confirms the computed values are the ones written on save, and that string formulas work too.